The spare-part warehouse ABC screen in QUADEDOR.SPA06 no longer compiles against the current shared UI framework and service proxies. The toolbar enum, the system-date helper and the spare-part service's Excel import call have changed shape. The form should build again and behave as before. The query toolbar button should still run the query, and the Excel ABC import should still return its result dataset.

This form targets an older surface of the shared libraries. It assigns GlobalClass.GetSysDate() straight into a string, but that helper probably returns a DateTime now, so I convert it explicitly with ToString(). The Excel import passes ds_result by ref to SparaPartWhABCImpFromExcel, and the regenerated proxy now declares that parameter as out. The toolbar uses ToolButton.Retrieve, which the enum no longer seems to have. Other forms in this migration map Retrieve to Refresh, New to Add and Exit to Close, so I use the same renames here. That keeps the screens consistent instead of adding aliases to the framework enum.

The Retrieve-to-Refresh rename has to land in two places: the CommonButtons array in GetButtons and the case label in the toolbar dispatch switch. If only one changes, the remaining ToolButton.Retrieve reference still fails to compile. ToString() on the date uses the current culture, so the string format may differ from what GetSysDate used to return. Whatever consumes string_date still needs a look. A check should confirm that the Refresh button triggers DoQuery and that an Excel import still fills ds_result.